A LockingMissile in JustFollow mode fails when it has no target. Every time its step counter reaches 25, it tries to read the target's position, so an untargeted missile errors out instead of flying on. It should keep its current speed until a target is set.

In the JustFollow case the missile calls GetSpeed every step. Once counta reaches 25, GetSpeed reads the position of _targetObj to work out the new speed: twice the distance beyond 3 units, and zero inside 3 units. Nothing checks that a target exists. A missile launched without a target, or one whose target is gone, probably hits a null reference at that point. The comment in the JustFollow case even spells out that a target is needed.

I am putting the guard inside GetSpeed, on the same condition as the counter check, rather than at the JustFollow call site. That way any caller gets the protection, and with no target the branch is skipped and _moveSpeed stays as it is. I still need to confirm that nothing else in that branch, such as resetting counta, matters when it is skipped. I also need to rewrite the call-site comment. A test should run JustFollow with _targetObj null past counta 25, expect no exception, and check that the speed is unchanged.